The table-event handlers in the eSocial queue processing chain compare against enum members for queue operations, communicator operations and communicator status. These members no longer match the shared enum vocabulary, and each handler spells them its own way. The inclusion handler for table events whose start of validity is unchanged is one of them. These handlers need to use the current, single set of names so the chain builds and decides consistently again.

Today `PodeProcessar` in this handler accepts a table event only when its operation is `EnumOperacaoEvento.Incluir`. It also needs the previous queued event to exist in the communicator, to have been sent there as `OperacaoComunicador.Inclusao` or `Alteracao` with status `StatusEventoComunicador.Confirmado`, and `HouveAlteracaoDeIniValid` to be false. Those member names come from older vocabularies. Sibling handlers use other spellings again, such as `CUT`/`ALT` and `success`/`processing`. The enums are probably now defined with the names `Inclusao`/`Exclusao`/`Alteracao` for queue operations, `INCLUSAO`/`ALTERACAO`/`EXCLUSAO` for the communicator, and `ABERTO`/`CORRETO`/`INCORRETO` for status. I still need to confirm that against the enum definitions.

I am changing the references, not adding alias members to the enums. Aliases would keep two vocabularies alive, and that drift is what caused the problem. The logic here stays the same: the same three conditions, with `Confirmado` mapped to `CORRETO`. The same rename goes through the deletion handler, the normal inclusion handler and the pending/deleted-previous handlers. In those, `Pendente`/`Falha` become `ABERTO`/`INCORRETO`. The deletion handler also needs an explicit cast of `TipoEvento` to `EnumEventosTabelas` when it reads iniValid. A test should pin down four cases. A confirmed previous inclusion or alteration with unchanged iniValid returns true. `ABERTO` or `INCORRETO` status returns false. A previous `EXCLUSAO` returns false. A changed iniValid returns false.